The WooCommerce batch action only works in Add mode. If I pick Update in the batch action box, every XD row is sent to the shop without the shop's product id, so nothing on the shop changes. If I pick Delete, nothing is sent at all. I need Update to change the existing shop products that match each row's sku, and Delete to remove them. Both should go out in groups of 50, the same way Add does, so that large catalogues can be kept in sync. Tests should cover Add, Update, Delete and the split into groups.

Today woobatch reads the XD rows and maps each one to a Product. It then switches on cbBatchAction.SelectedItem. For Add the product goes into lp. For Update it also goes into lp, but its id is never set, so the shop cannot tell which products to update. For Delete the case just breaks, so dlp stays empty. The group-of-50 check looks only at lp.Count, and the final "Restaram" block has an empty Delete case. As a result Delete sends nothing, and Update sends create-shaped data with no ids.

What is missing is the link from an XD row to the shop's product. The row only carries a sku (Ref). GetWooProductBySkuAsync already turns a sku into a shop id, and WooRefExisteGivesTheIdOfAKnownSkuOnly already covers it. So I will await it per row. In Update I set myproduct.id before queuing it in lp. In Delete I add the looked-up id to dlp. I could store shop ids in the XD view instead, but it has no column for them, and the sku lookup keeps the XD side unchanged. One request per row is slower, but batching still limits the write calls, and that is the part that matters.

Because Delete fills dlp and not lp, the flush conditions have to look at both lists. The check becomes lp.Count == 50 or dlp.Count == 50, and the tail becomes either list being non-empty. The log lines should print the sum of both counts. In the tail, Delete assigns dlp to batchOnXD.delete and calls wc.Product.DeleteRange. The switch inside the 50 branch still needs a look. Its Delete case must send dlp and clear it after the awaited call, the way lp is cleared, or 51 rows would not end as one group of 50 and then one. Only one list is ever filled in a given mode, so checking both does not double-count. The comments about which mode queues what should be updated to match.

For the tests I need rows in symenia_vwos_items. I'll add a Row helper with a few knobs. Odd KeyIds get an empty OnlineNome, so the name falls back to Designacao. CapacidadeUnid decides whether the price and unit meta is attached. IsToBeOnline set to 0 keeps a row out of the batch. A Batch helper sets the combo box's SelectedItem and calls woobatch, returning its task.

The existing tests call async void click handlers directly. Under the runner's synchronization context, such a call would wait for the handler to finish without pumping it. So I'll route those calls through a Click helper that clears the context first, and then poll with Until as before.

The tests should pin down several things. First, Add creates only the rows marked for online, named from OnlineNome or Designacao. The xd_refval_price and xd_refval_unit meta should appear only on the row with a capacity above 1. Next, Update after a change in the table renames the products and moves regular_price to 12 and 13, and Delete then empties the shop. Last, with 51 rows, Add reaches 50 products before the task finishes and ends at 51. Delete likewise passes through a single remaining product and ends with none. That shows the grouping applies to deletes as well as creates.